The settlement null checks in this component cast objects to bool explicitly with `(bool)settlement`, which adds noise and does not match how the rest of the code tests for existing objects. The checks should read cleanly without the casts and behave exactly as they do now.

Two places in this class test whether objects exist: the warning getter checks `settlement`, and the setup that subscribes to `onAdvancementUpdated` checks both `settlement` and `settlement.advancement`. Each check is written as an explicit `(bool)` cast. These types probably have an implicit bool conversion, like Unity objects that report false once destroyed. If so, the casts are redundant and writing `if (settlement)` goes through the same conversion. I keep that conversion and do not swap it for `!= null` or `?.`. Those may skip the overload and treat a destroyed object as alive, which would change when the warning shows and when the handler subscribes.

The short-circuit in the combined condition stays, so `settlement.advancement` is only read when `settlement` exists. I still need to confirm that these types really define an implicit bool conversion, or the code will not compile. A test should pin down that a missing settlement gives no warning and no subscription, and that an existing settlement with advancement subscribes and fills the product list straight away.